The FMTAPI code reads the Access Connectivity Engine text-driver "Format" setting from the Office 14.0 registry hive. Machines now carry the Office 16.0 engine, so that setting is read from the wrong place. It should come from the 16.0 key, and the tests that save and restore these registry values need to follow the same path.

Right now the registryJet constant in MibeVio.FMTAPI points at SOFTWARE\Microsoft\Office\14.0\Access Connectivity Engine\Engines\Text. The test keeps its own copy of the same path in its values table. That table lists key/value-name groups and snapshots them through Registry.LocalMachine.OpenSubKey(v[0]).GetValue(name) so they can be restored afterwards. On a machine that only has the 16.0 ACE engine, the 14.0 key is probably absent. OpenSubKey would then return null and the snapshot line would throw before the test body runs. Even where the key exists, the product would be reading a setting the installed engine ignores.

I'm changing only the version segment, to 16.0, in both places and keeping the paths matched. I'm not adding a fallback across versions, because the product constant names a single key. The test should pin that saving and restoring "Format" works under the 16.0 key. Other places that hard-code 14.0 probably exist and still need a look.